When protecting settings before they are saved, a failure to encrypt the AI diagnostics ApiKey or a subscription's ClientSecret is only logged. The save then goes ahead, and the file holds the value as it was before protection. Protection failures should instead stop the save so nothing half-protected reaches disk. Separately, passing a null AI diagnostics settings model currently fails with a null reference; it should simply be passed through unchanged.

Right now the AI diagnostics path reads aiDiagnosticsSettingsModel.ApiKey directly, so a null model throws inside the try. The catch logs and swallows that, just as it swallows any failure from _secretManager.EncryptAsync. In both cases the method returns the model with ApiKey as it was before the call, and the save continues. The subscription loop does the same thing per subscription: one failed ClientSecret is logged, the loop moves on, and the file is written with that secret in its original form. The comments say this is on purpose, but that is the behaviour I want to change.

My fix is to keep the LogError calls and add a rethrow in both catch blocks. That keeps the diagnostic message and gives the caller a real failure. I prefer this over skipping the failed field or writing a placeholder, because the caller should decide what happens when a save fails. For the subscriptions, this means the first failure stops the loop. I am fine with that, since the save is aborted anyway. I also add a null-conditional on the model itself. A null model then makes the comparison null, the method takes the else branch, and it returns null instead of throwing. That else branch logs "already protected", which is misleading for a null model, so I may want a clearer message there. I still need to check that callers really write the file only after these methods return, so the updated comments about stopping before anything is written are true.

Tests should cover four things. First, an encryption exception for ApiKey propagates and is logged. Second, a failing ClientSecret propagates and no file is written. Third, a null model returns null without any error. Fourth, values that already start with "PROTECTED_" or are null are still left unchanged.